The update code swaps "setup.exe" for "dalnebex.exe" in the download URL using string literals repeated in several places: twice in the add-in's update check and once in the update dialog. If one copy is edited and another is not, the installers disagree. The two file names should be defined once and shared by every place that does this rewrite.

Right now, in the automatic MSI update path and again after the user accepts AutoUpdateForm, the code lowercases updateUrl and replaces the literal "setup.exe" with "dalnebex.exe" before starting the download. The update dialog does the same thing with its own copies of the literals. The rewrite is identical in all three places, but each has separate strings. Renaming the native updater would mean hunting down every occurrence, and if one is missed, one path fetches the wrong file.

I'll point all three calls at shared members, Consts.setupexe and Consts.dalnebexexe. That gives a single place to rename without changing what is downloaded. I'm keeping it a plain substitution rather than writing a helper, since the call sites differ only in where the URL comes from and where the result is stored. The constants must stay lowercase because the URL is lowercased before Replace runs. A test should check that a URL ending in Setup.exe maps to the same lowercased dalnebex.exe URL as before, in every path.